An invoice line's pedimento date is handled as a real date, unlike its sibling fields, the pedimento number and the customs office, which are text. A line that leaves the date blank, or writes it in a form the date parser does not accept, probably ends up with a bogus default date or fails the import. The date should come through exactly as it appears in the line, empty when the line leaves it empty.

In CLS_OperacionBAL, each entry of LineFieldSpecs is a "Name:TYPE:D" triple. An empty type leaves a field as plain text, while NUMERO, MEMO, LOGICO and FECHA get special handling. FhaPedimento is the only FECHA field in the line specs. CLS_OperacionDetalleInfo backs it with a Date property that has no initializer, so a line without a pedimento date probably gets Date's default value. That value can be rejected by SQL datetime columns or show up as nonsense downstream. Pedimento and AduanaPedimento, in the same group, are already empty-type text fields with String properties defaulting to "".

I could make the property a nullable Date and keep FECHA. But that still leaves a question of which date formats the text files use, and the value is really an informational customs string carried through to the output. So I am treating it the way its sibling fields are treated: drop the type from the spec and make the property a String defaulting to "". Anything that reads FhaPedimento as a Date still needs a look and probably has to change with it. That includes the SQL interface's column for it, any formatting when the CFDI is built, and any comparisons. A test should import a .cpo line with a blank pedimento date and one with a filled date, then check that the first stays empty and the second is kept verbatim.